The integration tests find the built service DLLs through numbered folder names such as "026_IxdalinMosquittoAdmin" and "009_Drivers". Those names no longer match where the projects are built, so the tests can't start the programs. They should locate each DLL under a folder named after its project.

DriverHandlerProgram starts the Mosquitto admin host on 9482 and then the driver handling process. For both it asks BuiltDll(Root, folder, fileName) for the path, passing old numbered folder names ("026_IxdalinMosquittoAdmin", "009_Drivers"). The projects now live in folders named like their assemblies, so those lookups probably miss. The same prefixes also appear in S2SAdapterServiceProgram, MosquittoAdminProgram, DiscoveryAdapterRun and CertificateManagerTests.

I could teach BuiltDll to ignore numeric prefixes or to search for the DLL by file name. That hides a naming mismatch and risks matching the wrong copy. Instead I'll pass the project folder names directly, here "Ixdalin.MosquittoAdmin" and "Ixdalin.System2SystemAdapter.DriverHandling". They equal the DLL names minus ".dll". Nothing else in the start-up changes: the ports, the SNAP_COMMON environment and the WaitUntil checks stay as they are. A test run should show each program starting from its resolved path, including the Mosquitto host on 9482. I still need to search the remaining files for any other numbered folder strings.